The tutorial pointer scripts track their one-shot steps with boolean fields named `flag` and `flag_1`. These names say nothing about what each one guards, which makes the tutorial sequencing hard to follow and easy to break. Each field should have a name that states the step it records, with no change in behaviour.

In PointerSlider, `Update` checks two `TutorialEnd` statics. Those statics stay true once they are set, so each branch is guarded by a bool that it then sets. The second bool already carries a comment saying it stops the branch from running every frame after the shot, but its name, `flag_1`, hides that. I am renaming it `pointerHidden`, because that branch disables the SpriteRenderer and clears the "PointerMoveFire" animator bool. The first guard only records that `TutorialEnd.Fire` has been seen, so I am calling it `fireUnlocked`. Nothing in `Update` reads it beyond its own guard, so it may be vestigial; I still need to look at `Start` before deciding whether to remove it. For now I am only renaming.

The sibling scripts PointerWeapon, PointerPower and PointerAngle use the same `flag`/`flag_1` pattern. I am giving them names that match what each step shows. The fields are private, so nothing outside these files should need to change. A tutorial playthrough should show each pointer hiding and advancing exactly once, as it does now.